Several settings on the rotator's administration page do not respond as they should. Choosing the "slideshow with thumbs" template leaves the template options unchanged. The past-event day-limit box switches on for the wrong events option instead of the day-limit one. Per-category news "open in" choices are never pre-selected on load. A per-category choice of "defer to page-level target" reads the page-level dropdown value as if it were colon-separated. I want each of these controls to behave consistently with how the page saves and loads its settings, so administrators see and keep what they chose.

In ddlHtmTemplate_SelectedIndexChanged, the switch over RotatorType has cases for Gallery, Slider, ScrollerTremors, ScrollerGrid and others. It has none for SlideshowwThumbs, so that type falls through and its options are never applied. The template types run 14-20, and type 15 needs its own case. Carousel is type 10, so it cannot stand in. I'll add a case that calls ApplyRotatorTypeOptions(RotatorType.SlideshowwThumbs), like its neighbours.

The events handler enables tbxPastEventLimit and its validators when rblLimitBackEvents is "1". The save code is being aligned to the values the load selects: "0" means all events, "1" past only, "2" a day limit. Only the day-limit option should enable the box, so the check becomes "2". Otherwise the box is enabled and validated for past-only and greyed out exactly when it matters. The save comparisons and this handler must move together. If only one moves, the box and the stored limit disagree.

For the per-category dropdowns, the lookup in this file builds "_ddlSelectNewsLinkOpen" + instanceId + "_" + CategoryID without Prefix. The creating code uses Prefix + "ddl_" + instanceId + "_" + CategoryID, so FindControl returns null and nothing is restored or saved. I'll make the creating code and this lookup both use Prefix + "_ddlSelectNewsLinkOpen" + instanceId + "_" + CategoryID, so one ID scheme serves load and save. I'd rather not keep "ddl_" and change every lookup, because the lookups already share one name. The save path's FindControl probably needs the same prefix, and I should check it. When "0" is chosen, the code splits ddlNewsInstances.SelectedValue on ':'. That dropdown's values are "TabModuleID|Link", so the split must be on '|'. Only then is val[1] present. Whether the first and second parts then parse as the tab and module ids the later code expects still needs a look. A value without '|' would still index past the array, so that edge also needs attention.

Tests should pin these down. Selecting type 15 should change the template options. Each rblLimitBackEvents value should switch tbxPastEventLimit and both validators, enabled only for "2". A saved ModuleTabID:NewsModuleID should reappear selected in its category dropdown after load. A "0" category choice should read the page-level value's parts without an index error.